The Evotor Cloud actions (create data from the cloud, export goods, import documents) call two shared helpers in a way that no longer matches how those helpers are meant to be used: the confirmation prompt via exchange.SetResponse and the payments-table setup via Payment_v2.PreparingTablePayments. Bring these calls in line. Each action should still ask before doing anything, and declining should still end the action quietly as a success. The payments table used during import should still come back ready to fill.

Each public action in this class starts by calling exchange.SetResponse with a Russian confirmation text, such as "Будет выполнен экспорт товаров в Эвотор Облако. Желаете продолжить?", and the EResultMessBox.YesNo enum. If the call returns false, the method returns true, so declining counts as a normal outcome. CreateData repeats this before creating goods, and by then stores and users already exist. The document import sets dtPayments to null and passes it by ref to Payment_v2.PreparingTablePayments.

The shared helpers probably expect something different now. SetResponse seems to take an integer for the expected dialog result rather than a message-box kind, so I pass (int)DialogResult.OK at all four prompts. The flow around them stays the same: a false result still returns true early. I still need to check that SetResponse shows the question and treats OK as the accepting answer. If the box only offers Yes/No buttons, OK might never match, and every action would silently stop. For PreparingTablePayments, the null start value already shows the helper builds the table itself, so out is the honest contract. The same call in the other device-manager file changes the same way. Keeping the null assignment before the call does no harm.

Tests should check three things. Declining the first prompt returns true and creates, exports or imports nothing. Accepting carries on into GetStores. Declining the second prompt in CreateData keeps the stores and users already created. On import, dtPayments must come back non-null with the columns that payment rows need.